UI tests that open a dashboard tile each repeat their own steps: poll the main page for tiles, click one by title, wait for a query page. This is duplicated and flaky, because polling for "any tile" can fire before the dashboard build finishes. Tile opening should wait until the dashboard is really ready, and a timeout should say which test line it came from.

In this helper, which returns server, app, context and the query page, the code takes MainPage.Current, waits with Ui.WaitFor until a DashboardTileView titled "All orders" shows up, clicks it, waits for a QueryPage and casts it. Other tests copy the same sequence with small differences: First versus Single, or waiting on Any() before looking for a tile. Polling for a tile's presence is only a guess at whether the build is done. MainPage.OnAppearing awaits presenter.Build(), and that task is the real signal. I expose it as a Loaded task on MainPage, start it as completed, and assign it on each appearance. Then a shared OpenTile extension on App awaits Loaded, clicks the first tile with the matching title, waits for a QueryPage and returns it.

Using First instead of Single drops the uniqueness check these callers had. That is acceptable, since they only need to reach the page. This helper's body shrinks to one call to app.OpenTile("All orders") and still awaits QueryView.LoadingTask. The other call sites need the same change, and the test that counts two tiles can await Loaded instead. WaitFor gains caller file and line in its timeout message so a hang points at the right line. I should check that a test awaiting a page that is already built still returns right away.